The check for whether a SQL object can be edited still relies on an older object-type model. It lists procedures, scalar functions, inline and multi-statement table-valued functions, views and triggers. Other code now classifies objects with a single set of type values. Editability should follow that same set, so procedures, scalar and table-valued functions, views and DML triggers are recognised consistently across the UI.

Right now CanEditObject switches on o.ObjectType. It uses the ObjectType enum, which distinguishes SqlInlineTableValuedFunction from SqlTableValuedFunction and has a general SqlTrigger. Anything else falls through to sp_help lookup and Object Explorer selection only. The controller's IsValid already switches on item.Type with SqlObjectType values such as Function, StoredProcedure and TableValuedFunction. This view model should read the same property and enum so the two places cannot drift apart.

Under SqlObjectType there is no separate inline table-valued case. I assume inline functions fold into SqlTableValuedFunction, but that mapping still needs a look. The trigger case becomes SqlDmlTrigger. That means any other trigger kind, if the enum has one, will probably stop being editable, so that also needs checking. The comment changes to match. Tests should cover each editable type returning true, and a table or other type returning false.